The layout helper AlignmentButtonUIs, which lines up button icons and their labels horizontally, is hard to read and maintain. Its locals are called num, num2, num3, num4, x and text2, so a reader cannot tell which value is the gap between buttons, which is the running x position, and which is the icon or label width. Anyone fixing a layout bug in button hints has to decode it first. The locals should get descriptive names, and the layout it produces must not change at all.

AlignmentButtonUIs walks min(buttons.Length, texts.Length) entries. For each one it skips the entry if the text or image is null. It sizes the label to its preferred size, and does the same for the optional key-name text when that text exists and is enabled. It takes the icon width from the key-name text if that text is present and enabled, and otherwise from the image. It places the image at the running x plus half the icon width, and sets the label's local x to half the label width plus half the icon width. It then advances the running x by icon width plus label width plus a fixed 36. The logic is fine. The problem is only the opaque names: num is the spacing, num2 is the current x, num3 is the count, num4 is the icon width, x is the text width, and text2 is the key-name text.

I'll rename these to spacing, currentX, count, iconWidth, textWidth and keyNameText. Every expression stays as it is. I'm not pulling the repeated "keyNameText != null && keyNameText.enabled" check into a helper bool, and I'm not moving 36f into a constant. Either would be a small structural change, and I want this pass to be purely mechanical so it is trivially safe to review. localPosition and localPosition2 are readable enough, so I'm leaving them. The unused preferredHeight parameter stays too, because its callers may rely on the signature and that needs its own look.

Nothing else has to change, since all of these are locals. The same kind of cleanup is going into other classes at the same time. A test, or a quick check in the editor, should confirm that the image and text localPosition.x values match the old ones for a few cases: keyNameText null, present but disabled, and enabled; null entries that get skipped; and arrays of unequal length.